The SOS button is fragile across the app's screens. If the device has no connection or the service returns something unexpected, tapping SOS or sending the alert throws inside an async void handler and can crash the app, instead of telling the user. Tapping SOS more than once also misbehaves: the cancel button ends up firing its handler several times, and the countdown does not restart cleanly. When sending the alert fails, the user hears nothing at all. SOS should fail visibly and gracefully, and repeated use should behave the same as the first use.

Right now Lnsos_Click builds the checksoscontact URL, awaits HttpClient.GetStringAsync, parses the JSON with JArray.Parse, and reads the first element's status. None of that is guarded. Because the method is async void, any exception escapes with no caller to catch it: a network failure, a bad payload, or a missing "checksoscontact" key. On Android that probably takes the activity down, which is the worst thing that can happen to an emergency button. sendsos has the same shape for sendSosEmail. It also silently ignores any non-"1" status and an empty result array, so the user believes the alert went out when it may not have.

The second problem is repetition. Every successful tap adds Btncancel_Click to the cancel button's Click event again, so after a few activations one cancel press runs the handler several times. FnStartTimer always creates a new System.Timers.Timer and attaches OnTimedEvent. If a previous timer is still running it keeps ticking, so two timers drive the same countdown. secondUpdate is never reset either, so a second activation would start partway through the count.

My plan is to wrap each handler body in a try/catch on Exception. The catch shows the existing no-internet dialog via Common.Nointernettitle() and Common.Nointernetdesc(), which matches how the rest of the app reports connectivity trouble. I could catch HttpRequestException and JSON exceptions separately with different messages. But the user can't act on that distinction, and a broad catch guarantees nothing escapes the async void. In sendsos I'll add an explicit "We were unable to send the SOS." error for both a non-"1" status and an empty array. The success branch stays empty, as it is today.

For the cancel handler, the simplest idempotent fix is to unsubscribe and then subscribe, Click -= then Click +=. Removing a handler that isn't attached is harmless, so the first tap works unchanged. I could instead subscribe once in OnCreate, but that would move wiring around in every screen. For the timer, I'll disable any existing Timer before replacing it and reset secondUpdate to 0. Disabling rather than disposing keeps the change minimal. The old instance still holds its Elapsed subscription, but it no longer fires. Whether OnTimedEvent or Btncancel_Click already dispose the timer still needs a look.

This same SOS block is copied into several activities, each with slightly different variable names and layout IDs (lnsos, l33, lnsosplay, lnsospopup). The same three fixes need to go into every copy, or the behaviour will differ by screen. One caveat: AlertDialog in the catch runs on the context the await resumed on, which should be the UI thread for a click handler. sendsos is probably invoked from the timer's Elapsed callback on a pool thread, though, so I should check that its dialogs are marshalled to the UI thread.

Tests should pin down several things. With networking disabled, tapping SOS shows the no-internet dialog and does not crash. A response with a non-"1" status from checksoscontact shows the warning. A failed or empty sendSosEmail response shows the error. Tapping SOS twice and then cancel invokes Btncancel_Click exactly once. A second activation restarts the countdown from zero with a single timer ticking.